The schedule editor's results list goes stale. When a schedule assembles new results or has its results reset, the list does not refresh until something else announces the whole ScheduleResults property. It should rebuild whenever a result is added to or removed from the schedule.

The editor's selectedScheduleDecision_PropertyChanged handler calls BuildResults only when it sees a PropertyChanged for "ScheduleResults". Its own comment says that changes to the collection's contents raise no such event. AddResult and RemoveResult change the collection and adjust selection, and RemoveResult may delete the result, but neither announces anything. I could make the editor watch the collection itself. The simpler fix is on the decision side, since every add or remove already goes through these two methods. At the end of each one I raise OnPropertyChanged(nameof(ScheduleResults), true, false), using the same overload other properties here probably use. I also update the doc comment and the editor's comment to say this.

A reset that drops many results probably announces once per removal. That means the list may rebuild several times, which is acceptable. The test should subscribe to PropertyChanged and check two things. First, AssembleSchedule announces ScheduleResults. Second, after clearing, ResetResults(true) leaves the collection empty and announces it again.